The information form's load handler is still named FrmEnvoyer_Load, which looks like a leftover from a "send" form. Its tooltip variable is named cch, which says nothing. I want these names to match the form and what they hold, so the code is easier to read and search, with no change in behaviour.

The form hooks Load to FrmEnvoyer_Load. That handler builds a tooltip string from ProductVersion and the build date, formatted as a French short date. It appends " - F3.5" to Text and attaches a ToolTip, held in a local named cch, to the form. The "Envoyer" name probably comes from another form whose code was copied. Anyone searching the project for the information form's load logic would miss it, and cch gives no hint of what it is. I'll rename the handler FrmShowInformation_Load and the local toolTip.

The handler is private and wired up in the same initialisation method, so the subscription and the method name must change together. Otherwise the build breaks. I still need to check that no other code in this class or a designer partial refers to FrmEnvoyer_Load. The tooltip text, the title suffix and the animation start in Load should stay exactly as they are. A quick manual check is enough: open the form through GetInstance and confirm the title, the tooltip and the animation.